When getting the next key fails partway through, for example because the update or the scalar read throws, the transaction opened on the caller's shared connection is left open and never rolled back or disposed. That connection then stays in a half-finished transactional state for later work. A failed key fetch should leave the connection clean.

Right now the method declares `OdbcTransaction trans` inside the try block. It begins the transaction on `odbcCommandUpdate.Context.Connection` and attaches it to the update command. The scalar read shares that transaction. If anything throws, the bare catch returns null. The transaction variable is out of scope there and in the finally, so nothing rolls it back or disposes it. The leases were acquired with releaseConnection false, so the caller's connection stays open while a transaction is still pending on it. Later commands on that connection would probably fail or quietly join a transaction that never ends.

I'll move the declaration up beside the two lease variables, initialise it to null, and assign it inside the try. In the catch I roll back when it is non-null. I wrap the rollback in its own try/catch, because a broken connection can make the rollback throw too, and the method's contract is to return null, not to propagate. The finally disposes the transaction before the leases are disposed, which covers the success path as well. The null check matters because the failure can happen before BeginTransaction runs. A test should force the update to throw and then confirm the connection can start a fresh transaction afterwards.